The request handler still carries three "# [BugFix 21024]" marker comments: on the connection-limit setting and on the two copies to the test stream. They refer to a ticket number that tells a reader nothing about the code. I want them gone so the code reads cleanly, with no change in behaviour.

The handler raises ServicePointManager.DefaultConnectionLimit to Int32.MaxValue inside the lock on syncObject. In two places it also copies the response data into ct.Response.TestStream when that stream is not null. In the first place it rewinds ms to position 0 before copying. In the second it copies rstr with a null-conditional call. Each of these three spots carries the same ticket-reference comment. That comment explains neither why the limit is raised nor why the test stream is filled. It is only noise.

I am deleting only the comments. Rewording them into real explanations would be an option, but I don't have solid enough grounds to state intent beyond what the code already shows, so a clean removal is the honest choice. No logic, ordering, null checks or cancellation tokens change. Nothing else needs updating, and no new test is needed. Existing tests that fill TestStream should still pass unchanged.